When fetching a parameter from Amazon Parameter Store fails, callers get an AggregateException wrapping the real error. That hides the actual exception type, and handlers that look for specific AWS or lookup exceptions never match. Failures should surface as their original exception types.

The provider makes a synchronous lookup by calling smClient.GetParameterAsync for the "/assemble/" path built from EnvironmentServiceFactory.GetPath(EnvironmentConfig) and the setting name, then reading .Result on the returned task. Reading .Result wraps any fault in an AggregateException. So a missing parameter or an access failure from the client reaches the surrounding try block, and any caller, as an AggregateException instead of the specific exception. The comment even notes this.

The fix is to keep the blocking call but use GetAwaiter().GetResult(), which rethrows the original exception unwrapped. Going fully async would mean changing the provider's synchronous contract, so that is out of scope. The comment needs updating to match. The catch clauses of the try block probably deserve a look to confirm they now see the right types. A test should make the client throw and check that the original exception type, not AggregateException, reaches the handler.